The album view misbehaves in several ways. Refreshing it twice in quick succession can show the same album tiles twice. Album covers read from bytes often fail to appear. Creating three folders within the same second fails. Renaming or adding an album named like an existing one can reuse a name that is already taken, such as a second "Holiday_1". Albums restored from the last sync can end up sharing a real name. I want each load to show each album once, covers to display, and every new album and folder to get a unique name, so the device library stays consistent.

Loading tiles clears AlbumCollection on the UI thread. It then starts a background thread that runs CreateAlbumContent, and that method adds tiles back through the dispatcher. When two loads overlap, nothing orders them. The second Clear can run before the first thread has added its tiles, so both threads fill the same collection and tiles are duplicated. I will add a private lock object and let only one load body run at a time. Inside the lock, the thread clears the collection again through the dispatcher before building, because an earlier load may have added tiles after the Clear that ran before the thread started. I prefer this to cancelling the earlier load, which would need a cancellation path inside CreateAlbumContent. The cost is that a second load waits for the first to finish.

The cover image code builds a MemoryStream over the bytes and then writes the same bytes into it. That write leaves Position at the end, so Image.FromStream starts reading at the end and has nothing to decode. The Bitmap copy was also made after the using block had closed the stream the image reads from. I will reset Position to 0 before decoding. I will make the Bitmap copy inside the using block and dispose the source image. TransFormBitmapSource already disposes the bitmap it receives, and the helper file documents this, so the copy is not disposed twice.

Folder names come from a stamp that long.Parse produces from the format "yyyyMMddHHssmm". On a collision the code adds 1 to the stamp only once, so a third folder in the same second collides again and Add throws. Turning that check into a loop that keeps adding 1 until the key is unused fixes this. The odd field order stays as it is, and I will update the comment to describe the repeated bump.

CheckAlbumExist filters only on titles exactly equal to the name. The suffix it strips is therefore always empty, and the result is "Holiday_1" even when "Holiday_1" already exists. I will widen the filter to titles that are equal to the name or start with the name plus "_". Suffix numbering starts only when an exact match exists, so an existing "Holiday_1" alone does not rename "Holiday". Convert.ToInt32 would throw on a title like "Holiday_trip", so I will use int.TryParse and skip suffixes that are not numbers. The rest of the method probably takes the highest index plus one, and it still needs a look to confirm that.

ReadSyncPlistGetNullAlbum stamps each album with DateTime.Now at second resolution. The real name uses "yyyyMMddHHmmss", so albums written in the same second get the same real name. I will track the next allowed time and move each stamp to at least one second after the previous one. The display time and the real name both come from the adjusted value, so they stay consistent. A minimal value to start with keeps the first album on the current time.

Tests should cover these cases. Two overlapping loads should produce exactly one tile per album. A cover built from valid image bytes should come out as a non-null bitmap source. Three folders created in one second should get three distinct keys and no exception. Names should resolve as expected: "Holiday" with only "Holiday" existing, with "Holiday" and "Holiday_1" existing, and with a non-numeric sibling like "Holiday_trip". Several null albums written in a tight loop should all get distinct real names.